When installing or uninstalling the service fails, the error is only logged and the caller gets no exception, so it assumes the operation worked. An install failure after a clean rollback, and any uninstall failure, should reach the caller, still being logged first.

In the install path, the catch for an install exception logs the failure with Logger.ErrorFormat and then tries a rollback. If the rollback itself throws, that rollback error is rethrown. If the rollback succeeds, control falls out of the catch and the original exception is swallowed. The uninstall catch is simpler: it logs and returns. Either way, the caller cannot tell a failed operation from a successful one.

The fix is a bare throw at the end of the outer install catch, after the inner try block, and a bare throw after the log call in the uninstall catch. Using throw rather than throw e keeps the original stack trace. Wrapping the exception in a new one is not needed for this. The case where the rollback fails keeps its current behaviour of surfacing the rollback error, so the first install error is still only logged there. The comments describing each catch need updating to match. Callers that relied on silence probably need a look, since they will now see exceptions. Tests should check three things: an install failure followed by a successful rollback rethrows the original exception, a rollback failure still throws the rollback error, and an uninstall failure propagates after being logged.